In the Track mystery-box spawning loop, the local that holds each spawn point's parent is named `self`. That name suggests the Track itself, so the loop is hard to read. Give it a name that says what it holds, and keep the spawning behaviour exactly as it is.

Right now, for each entry in TransformPositions, the loop takes that spawn point's transform.parent.gameObject and stores it in a local called `self`. It then instantiates TrackManager.instance.mysterbox_prefab, adds the box to boxes, parents the box under that object, and copies the spawn point's localPosition. The name `self` is misleading. It is not the Track component or its own gameObject. It is the parent of the spawn point, and it can differ for each index. Anyone reading `box.transform.parent = self.transform` could easily think the box is parented to the Track. I'm renaming it `spawnParent`, which matches the nearby comment about the spawn point's parent.

This is a pure rename, so both the declaration and the parenting line need updating. One Debug.Log call still reads the parent name straight from TransformPositions[i]; I'll leave it alone. This matches the same kind of renaming being done in TrackManager, EnvPooler and ObstaclePooler. No behaviour should change. A quick check is that the boxes still end up under the same parents and at the same local positions as before.